The Maryland (MD) screens still sit in the NorsaVo.ZentaNex.CyneVex namespace, import NorsaVo.ZentaNex.DalteDex, and open the old frmZentaNexScratchPad. They should live under an MD namespace and use the current audit namespace and scratch pad. That keeps every MD control building and consistent with the rest of the project.

Today OLTSTMD505 declares itself in NorsaVo.ZentaNex.CyneVex and imports NorsaVo.ZentaNex.DalteDex. When a tagged field asks for a scratch pad, it builds a frmZentaNexScratchPad with "MD", the tag parts and a parent ID of "1001", shows it as a dialog, and recalculates if gblnNeedToCallCalculation is set. The sibling MD controls are being moved as a group into NorsaVo.ZentaNex.MD, with NorsaVo.ZentaNex.OLTSTMDPDFAudit as the import and jalriFenStateScratchPad as the scratch pad class. If this file stays behind, it would probably stop sharing a namespace with partial or designer pieces of the same types, and may end up pointing at a class that is going away.

So I change the namespace and the using line and swap the scratch pad type. The constructor arguments and the gblnNeedToCallCalculation check stay the same. A full rebuild should confirm that the designer files and every MD control compile together under the new namespace, and that opening a scratch pad still leads to a recalculation.